In isBinPackageInstalled, the locals holding the current-user and local-machine registry values for the last client BIN package are swapped against the calls that fill them, and a comment explains the mix-up away. The result is right, but the method reads as wrong. Each variable should carry the value its name says, with no behaviour change.

Right now isBinPackageInstalled stores the result of getCurrentUserUpdateServiceSettingValue in localMachineSetting and the local-machine value in currentUserSetting. It then turns each into a Version with fillVersionValueFromOldVersionString and keeps whichever is greater as curVersion. It returns true when curVersion is at least the version parsed from strNewPackageVersion. The comment is correct that this is harmless, because only the maximum matters. Still, anyone reading or later changing the code, for example to prefer one hive, would trip over the swapped names. I'd rather pair each variable with the getter that matches its name and drop the comment than keep a note explaining a mistake.

The comparison becomes cur_curUserVersion.CompareTo(cur_locMachineVersion) > 0 to pick the larger value. When the two versions are equal, the local-machine value is still the one chosen, so the outcome doesn't change. The final >= 0 test against newVersion stays as it is. A test should cover four cases: only the current-user value set, only the local-machine value set, both set with either one higher, and an installed version equal to the new one. That pins down that the boolean result is unchanged.